The event log watchdog action misses entries that Windows writes in the same second as the last check. Windows records TimeGenerated only to the whole second, so such an entry looks older than the base time and is skipped. The failure goes unreported. The action should treat these entries as new. It should also release the event logs it opens.

At present the loop over theEventLog.Entries skips any entry when DateTime.Compare(m_baseDateTime, eventLogEntry.TimeGenerated) is zero or more. m_baseDateTime keeps sub-second precision, but Windows stamps TimeGenerated to the whole second. An event raised at 12:00:00.800, after a base time of 12:00:00.400, shows up as 12:00:00.000. It compares as older and is dropped. I will read any stamp with zero sub-second ticks as if it happened as late as possible within that second, by adding one second before comparing. Rounding m_baseDateTime down instead would fit too, but then events already seen earlier in that second could probably be reported twice. I only shift stamps that are exactly on a whole second, so stores that keep milliseconds behave as they do now. The cost is that an event from slightly before the base time, in the same second, counts as new. I accept that, because a missed failure is worse.

The EventLog objects collected in allEventLogs are never disposed today, so I will dispose them once processing is done. A test should start partway through a second, build the action, and write an entry stamped at that whole second with matching text. It should then check that the action reports CompleteFailure.